Some local variable names in Carbon.Core don't say what they hold. In the path-resolution code, an array of matching directories is called `dir`, which reads like a single path. I'd like these names made accurate so the code is easier to read and review, with no change in behavior.

In the branch that resolves one path component, the code asks `SystemIO.Directory.GetDirectories` for entries matching `component` using `kFindAnyCase`, or uses an empty array if `directory` does not exist. It stores the result in `dir`, then returns the full path of the first element when the array is non-empty. The name `dir` suggests a single directory, yet it holds every match, and the lines right after it use the plural `files` for the equivalent file lookup. I'll rename it to `directories` to match that pattern. I'm keeping the logic as it is: the existence check, taking the first match, and falling back to files all stay the same.

This is part of a wider naming cleanup, so other unclear or misleading locals such as `asd` get the same treatment elsewhere. Only names change, so existing path-resolution tests should pass unchanged. A test that resolves a component whose case differs from the directory on disk would confirm the first-match behavior is still there.